When a second quote is made in the same quote window, the end caps from the previous quote stay in their fields and keep counting toward the set price. Starting a new selection should start a clean quote, so the set total reflects only the current choice.

Today in formularz_wyceny, uchwyt_Click and końcówki_Click only check wybór_zapisany() and then open the bracket or end-cap window. Nothing resets the end-cap text boxes (końcówka_1_txt, końcówka_1_ilość_txt, końcówka_1_cena_txt and the matching _2 fields). A leftover second cap from an earlier quote therefore probably stays in the set total. I will add a small helper that clears those six boxes. I call it whenever the end-cap button is pressed, and from the bracket button only when gięcie = 0. When the rod is bent, the caps are presumably chosen as part of the same set, so clearing them there would lose a valid choice. The condition needs a second look for the bent path.

Clearing the fields on the button press, rather than when the previous quote finishes, keeps the earlier results visible until the user actually starts over. The tests should cover a second quote in the same window, with end caps picked both before and after the bracket. In the Karnisz test I expect "kóla" in końcówka_1, an empty końcówka_2 and its price, and a set price of "70". The Quadro test follows the same pattern with "zaślepka".